The six attacker unit type names ("trooper", "engineer", "support", "assault", "recon", "specops") are written out separately in the map set-up and the battle set-up of the partial Scenes class. Two copies can drift apart, so the list should be defined once and shared by both.

Right now AddMap declares a local battleUnitTypes array, and AddBattle in another part of the partial Scenes class declares the same six strings again, next to its own defenseUnitTypes. Both build one unit prefab per catalogue index, so a rename or a reorder in one copy and not the other would give the map and the battle different attacker units with no error. The cause is only where the array lives: it is a local in each method. I am making it one static readonly string array on Scenes. Being a class member, it is visible to every file of the partial class, so both methods just use the name. The ordering must stay exactly as it is, because the indices line up with the catalogue.

I am not moving defenseUnitTypes, since only AddBattle uses it. In both files the mercApp.models using also goes. I believe neither file uses anything from it any more, but compiling will tell me if that is wrong. Other files that use the array probably need a check too. To test this, the map's attack set-up and the battle should still resolve index i to the same prefab name.